The Destruction types in Sdk.Ebx, such as EcsDestructionSelfSupportComponent, spell their meta, GUID and hash attributes with a `global::` prefix. This is noisy and differs from how we want these declarations to read. The attributes should use their plain names across the whole Destruction set, with every value left exactly as it is.

Right now EcsDestructionSelfSupportComponent has three attributes, written as global::EbxClassMetaAttribute(49, 8, 8, "Destruction"), global::GuidAttribute with its GUID, and global::HashAttribute(-1165517198). The prefix forces each name to resolve from the global namespace. I only want the attribute names to lose the prefix. The base types keep their current forms (global::EcsComponent, global::Sdk.Ebx.Entity and so on). The arguments stay the same, including the (ushort)/(byte) casts where other files already use them. The same edit runs over the other Destruction types, the enum DestructionProcessOrder included.

The risk is name lookup. Once the prefix is gone, resolution starts inside Sdk.Ebx. So if that namespace, or an imported one, declares its own GuidAttribute or HashAttribute, the name could bind to the wrong type or become ambiguous. GuidAttribute is the likely clash, because of System.Runtime.InteropServices. I still need to check the usings and the namespace for that. A test should load these types by reflection and confirm that each one still carries the intended attribute types with the same flags, alignment, size, partition name, GUID and hash. A clean build with no ambiguity errors would confirm the rest.